Forms in the MelriNia part, such as MDIFaktury and MDIParent, need to refresh MDI children through their own reload contract. Existing forms that implement IOdswiezMDI are not recognized by it, so a hotel change would miss them. Every IOdswiezMDI form should also count under the MelriNia contract, so all open forms reload.

Today IOdswiezMDI in the IxvaTo namespace declares a single Odswiez method. The MelriNia code, including MDIFaktury and MDIParent, probably looks for a contract inside IxvaTo.MelriNia with the same method. Without one, forms that implement only IOdswiezMDI would be skipped when the hotel changes. I could rename the interface or change every form to implement a second one. It is simpler to declare IRefreshMdi in IxvaTo.MelriNia with the same Odswiez signature and make IOdswiezMDI inherit from it. One Odswiez implementation then satisfies both interfaces, and no existing form has to change.

The file's using directives for DataAccessLayer, Climatek, and PluginLib are unused. They probably point at namespaces that do not resolve now, so I drop them and keep System.Windows.Forms. Both interfaces stay internal. A test should check that a form implementing IOdswiezMDI passes an `is IRefreshMdi` check and that calling Odswiez through either interface runs the same method.